The mount tab inside the companion (trump) view has no test coverage. Nothing checks that opening the tab asks the server for the mount list, that the mount list the server sends back fills the single-mount panel with the right names and fight point, or that the server's answer to a ride request updates the mount the player is riding only when the ride succeeds. A regression in any of these would go unnoticed. I want an end-to-end test in the existing suite that drives the view the way a player does and checks each of these behaviours.

The existing tests in this class drive the UI through fake server frames. Receive feeds a message, Player.Click presses buttons, Frames advances ticks, and socket.frames records what the client sends. The mount tab sits behind the menu_preview button in TrumpView, and mounts only open at level 10, which is guide limit row 125. So the test has to save MeVo.instance.Level, set it to 10, receive Companions, open guide 4 and wait two frames before it clicks. The outgoing request for the list should be a three-byte 66/1 frame. I check only the length and the first two bytes, not the payload.

Next I feed a 66_1 reply with one mount record: id 801, kind 1, level 5, star 2, an attribute block and a list of four stat pairs. After that, MountView/single should be active. The grid should show "White Horse" in slot 0 and "Black Wolf" in slot 1. Slot 0 comes from the server's record, and slot 1 probably comes from the configured kinds the server did not send. The fight point label should read "SingleMountView_300: 26". That string is the unresolved language key plus the computed value. Pinning 26 fixes the fight point formula for those stats.

For riding, I reset MountMode.Instance.OrgMountID to 0 and send 66_3 with status 3. It should stay 0, because a refused ride must not change the current mount. Status 0 with mount 1 and grade 1 should set OrgMountID to 1 and OrgMountGrade to 1. At the end I close the view, restore the level and tick one frame so later tests start clean. The test only adds coverage, so no product code needs to change unless the assertions reveal a bug.